In the magazzino GUI grid, moving a row up or down sometimes highlights the wrong row afterwards, or fails outright, when the grid's view hides some rows. After a move, the row that was just moved should be the one selected, whatever rows are filtered out. This matters so that users can keep pressing up or down on the same item.

Today, after MoveUpRow or MoveDownRow renumbers the rows and calls Sort, the code clears the current selection and reselects by grid index. It uses Rows[Row - 2] going up and Rows[Row] going down. This relies on the comment's assumption that row numbers are 1-based and that number N sits at index N-1. That only holds when every DataRow is visible. If the bound view hides some rows, for example through a filter, grid indexes no longer line up with row numbers. Then the wrong row gets highlighted, or the index falls outside the grid.

I already hold rowtoMove, the DataRow I just renumbered. So rather than computing an index, I'll walk theGrid.Rows and compare each row's DataBoundItem, taken as a DataRowView, against it, then select the match. Adjusting the arithmetic for hidden rows would mean re-deriving the view's filter, which is fragile. A linear scan is fine at grid sizes. Rows without a DataRowView, such as a new-row placeholder, are skipped. If nothing matches, nothing is selected. A test should filter out a row, move a visible row across the gap in both directions, and check that the selected row's bound DataRow is the moved one.